The menu-window test in StartTests builds its own logged-in main window by hand: a fresh database, an admin login, connection info, and then frmMain. Other tests probably need the same setup. I want one shared way to open that main window, so the steps can't drift apart between tests.

Right now EveryWindowTheMenusOfferOpensInTheMainWindow does all the setup inline. It calls SelectFreshDatabase, logs in as admin/admin through CurrentUserInfo.Login, and sets modMain.CurrentConnectionInfo to a "BrateNo" DatabaseConnectionInfo on "(local)". Then it creates a frmMain, assigns it to modMain.MainForm and shows it inside a Using block. The report-window tests probably repeat the same sequence. So I'll route this test through ReportWindowsTests.OpenMain and keep the Using block, so the form is still disposed at the end.

OpenMain needs a look before I rely on it. It has to reset the database, set CurrentUser, CurrentConnectionInfo and MainForm, and return an already shown frmMain. Otherwise the menu enumeration runs against a half-initialised form, and the owned-dialog checks further down may behave differently. The test should still pass unchanged: every Tag-bearing menu item still opens inside the main window.